When every candidate calculation has a NaN utilization, picking the governing calculation throws "the relevant calculation could not be found." instead of returning a result. It should return the first such candidate so callers get a governing calculation rather than an exception.

After the early return for an uncalculated candidate, Governing takes the maximum utilization with Max and looks for the first candidate whose utilization == that maximum. For doubles, Max skips NaN as long as at least one value is a number, so it returns NaN only when every utilization is NaN. In that case == never matches, because NaN is never equal to itself. Find then returns null, and the null-coalescing throw fires. The doc comment is also wrong: it says a single NaN can make Max return NaN.

I'll compare with double.Equals, which treats NaN as equal to NaN, so the all-NaN case returns the first candidate. For ordinary values it matches the same item that == would, so mixed lists still pick the highest numeric utilization. I'll correct the comment at the same time. An empty list still throws from Max. Tests should cover an all-NaN list returning the first item and a NaN-plus-numbers list returning the highest numeric one.